When a claim check returns a message with an apostrophe, quote, backslash or line break, the success popup after saving investigations does not appear, because the generated page script breaks. Any returned message should display intact, and plain messages like "Success" should look exactly as before.

When EnableWinsoft is "Y", and when EnableCeed is "Y" with no sxml, the save path builds a script by putting stremc straight into ShowSuccess('...') and passing it to RunScript. stremc holds the gateway's response text, such as edit lists or suggested diagnoses like "R50.9 Fever, unspecified". Descriptions can contain apostrophes, and the text may contain line breaks. Either one ends the single-quoted literal early, so the script fails to run and the user sees nothing. The fix is to pass stremc through HttpUtility.JavaScriptStringEncode at both call sites. I prefer this to a hand-written Replace of single quotes because it also covers backslashes, double quotes and line breaks.

Only the displayed string gets encoded. The raw stremc still goes to SaveCEEDLog, and the truncation to 3999 characters with Left for messages over 4000 stays unchanged. Other RunScript calls that take server text probably need the same look. A test should pin that a plain "Success" still renders as ShowSuccess('Success');. It should also check that a message with an apostrophe or newline still produces a valid call and that the log keeps the raw text.